When a form hosted in a tab that is not the selected one closes itself, the wrong tab gets removed. It is the selected tab that goes, and if the first tab is selected the whole host window closes. Only the tab that owned the closing form should be removed. The host should close only when that form belongs to the first tab or to the only tab.

Right now tabBody_Control_Removed decides by tabBody.SelectedIndex. If the selected index is 0, or there is only one page, it closes myHost. Otherwise it calls tabBody_ClosePressed, which probably acts on the selected tab. That means the event is answered as if the selected tab's form were the one disposing, but e.Control is the form actually going away, and it can sit in a background tab. Example: a list is on page 0 with an edit form on page 1, and the list is selected when the edit form closes. The host shuts down instead of dropping page 1.

I'll key everything on e.Control. If TabPages[0].Control is the control, or the page count is at most one, the host closes. Otherwise I find the page whose Control matches and remove that page directly, instead of going through tabBody_ClosePressed. If that leaves a single page, I hide ShowArrows and ShowClose. The other host handler has the same SelectedIndex logic and gets the same fix. A test should open an edit form, select the list tab, close the edit form, and check that the host stays open with one tab.